During play, the gun-view panel is a large box near the middle of the screen, where the player aims and touches enemies. It should become a small panel near the left edge, like the other HUD pieces. Also, the Loading scene can only be built through a lambda passed to scene registration. It should be buildable on its own by name, the way LevelComplete already is.

Right now the HUD setup creates "GunView" with Button at .3f, .3f with a 512 by 288 size. If those are normalised screen coordinates with pixel sizes, which is probably the case, the panel covers a large part of the centre of the screen. Touches meant for aiming or for enemies could land on it, and it hides the view. I'll move it to .02f, .3f and shrink it to 200 by 100, so it sits in the left column with healthBar at .02f, .8f. I'm keeping the name and the null parent, so the pause and close logic that hides and restores GunView should still find it. A test should check that GunView is inactive in the hierarchy after pause and active again after CloseBtn.

For Loading, Scenes.Init registers an inline lambda that makes a "Loading" object and adds the Loading component. LevelComplete is already a public static method and is registered by name, so I'll pull the lambda out into a public static LoadingScreen and register that. Behaviour stays the same, but tests or other code can now build the loading screen directly without going through Host's scene lookup. Callers that load "Loading" by name still need a look to confirm nothing depends on the old lambda.